When a test in this suite fails, the captured game log is gone once the test process ends, which makes failures hard to diagnose. The reset to the lobby also needs to settle briefly before its check that no '#'-named sources remain, so the check reflects the real state.

Right now the harness sends console output through a Tee into Out and keeps it in memory as Log, which the tests read (for example, looking for the "Episode resumes" line). Nothing writes that log anywhere, so after a run there is nothing to read. The simplest fix is to hook AppDomain.CurrentDomain.ProcessExit next to the Console.SetOut call and dump Log to /tmp/testlog.txt. That catches everything up to shutdown, without adding writes to each test or to Tee. The path is fixed and assumes a Unix-like temp folder. That is fine for a debugging aid. I should check that this setup runs only once, so the handler is not registered several times.

The reset does ChangeState(eGameStateName.Lobby) and then at once asserts RunUntil that no source name contains '#'. RunUntil probably checks its condition before advancing the game. If so, the check can pass before the lobby change has done anything, and the next test then starts with leftover sources. Calling Run(0.05) first gives the transition a short moment to take effect before polling starts. The useful thing to pin down is that tests run back to back, such as the two "charlie" levels in the stinger test, never see sounds left over from the one before.